In Toolbar, the two places that switch the lock button back to its unlocked look use a local named `tempcolor`. The name says nothing about what the colour is for, which makes the lock/unlock styling harder to follow. It should be renamed to describe its purpose, and behaviour must not change.

There are two blocks in Toolbar that put the lock button into its unlocked state. One is inside a branch, and the other runs after `islocked` is set to false. Each one gets the Button from `LockPlotOption` and sets its sprite to `unlocked`. It then builds a white Color with alpha 0.3, sets `lockprompt.text` to "Lock Plot", and writes that colour into the button's `ColorBlock.normalColor`. The colour local in both is called `tempcolor`. The name only says the value is short-lived, not that it is the faded tint that marks an unlocked plot. I'll rename it to `unlockedColour` in both blocks, since it always pairs with the `unlocked` sprite.

I could pull the shared block into a helper, but that is a bigger step than a naming cleanup. The rename is local to each block, so nothing else refers to the variable. The value, the prompt text and the order of assignments all stay the same. No behaviour changes, so no new test is needed. At most I'd check that the unlocked button still shows white at 0.3 alpha.